When a worker prototype hands back no worker, a timer prototype hands back no timer, or a reactive getter yields no value sequence, the failure should be a NotSupportedException with a clear, resource-style message. Today it probably surfaces later as an obscure null dereference.

The prototypes trust whatever their source supplies. If an IFunctionWorkerPrototype's Create returns null, or an ITimerPrototype returns null to ThrottleReloaderDecoratorPrototype, the reloader probably keeps the null and fails only when it is first used. I want the check made where the reloader is built, and reported as NotSupportedException. The messages should be "The source parameter did not supply a worker." and "The source parameter did not supply a timer.", and a Reactive getter that returns null should keep "Can't obtain value sequence." Checking at creation puts the error next to the faulty prototype, rather than in a later tick.

The messages probably come from enum descriptions. GetDescription should fall back to the value's name when the enum value has no matching field, instead of throwing. The test uses one class, Nothing, that implements both interfaces and returns null from each, and pins the exact message text for all three cases.